The job test for the configured, re-paired aids does not yet check that the banner's ambient mode sends the omnidirectional zoom. Its TV-source assertion also breaks when another advanced control write follows the 0x14 0x01 command. The test should cover both.

Right now the TV-source step asserts that the last thing written to each aid's AdvancedControl equals "1401000001". If the app sends any further advanced control command after starting the TV box, that assertion fails even though the right command went out. I'll loosen it so that it only requires "1401000001" to be among the writes, taking a snapshot with ToArray before hex-converting each entry. That keeps the intent without tying it to the order of writes.

I also want the ambient mode covered. After returning Home, I first drain the pending advanced sends with Sent(advanced: true) so that earlier writes don't leak into the check. Then I run banner.AmbientCommand and require every advanced send to end with "0505000001". That is command 5 5, the omnidirectional zoom. EndsWith, rather than an exact match, allows for whatever prefix Sent adds. Sent's exact formatting still needs a look. The comment also mentions command 7 5, side look to the front, sent before the zoom. Checking "every send" may therefore be too strict if that command also shows up here, and I should verify it.